The particle manager picks each particle type's texture by hard-coded slot numbers such as 22, 38 or 41, and it draws random rotations with the literal 6.2831855f. Nothing links these numbers to the textures they name, so a reordering of the texture list quietly gives a particle the wrong sprite, and a reader cannot tell that 38 means the beam texture. The same kind of bare index shows up in other places that touch particle managers, textures, UI layers and game sub-states. I want this code to say what it means by name, with exactly the same behaviour as now.

At present the constructor of the particle manager runs a switch on ParticleType and assigns texture_index from bare integers. BG_CIRCLE gets 22. BG_CONE and COLD_STREAK both get 38. ICE_SPARK gets 35. HOT_STREAK and PLAYER_SPARK both get 31. HOT_SPARK gets 32, SPARKLE 39, SLASH 40 and RING 41. Separately, every emitter that sets a random starting angle calls game.RandomRange(0, 6.2831855f), which is a full turn in radians written out by hand. I count seven such call sites, in the upward emitter, the plain and rotating stationary emitters, the directional and offset explosions, and the two variants that draw dir_a explicitly.

The trouble is that these numbers depend on how a list in another place happens to be ordered. The game allocates and loads its textures as a flat array, and each position means something only because of the load order. If anyone inserts a texture, every particle after that point renders with the wrong sprite, and nothing warns them.

I plan to index through the TextureList enum, which the game setup will also use to size its texture arrays and to find CORNER_CURVE. Each entry will be cast to int at the point of assignment. The mapping becomes GRADIENT_CIRCLE, FX_BEAM, ICE_SPARK, HOT_STREAK, HOT_SPARK, FX_BURST, FX_RING and FX_RING2. The shared indices stay shared, so BG_CONE and COLD_STREAK both use FX_BEAM, and HOT_STREAK and PLAYER_SPARK both use HOT_STREAK. The one thing I must not get wrong is the ordinal value: each enum member has to equal the number it replaces. If any of them is off by one, the effect is visual only and the compiler will not catch it. I'll check every member against the old number rather than trust the names. The odd pairings, SPARKLE on FX_BURST and SLASH on FX_RING, are what the numbers currently select, and I'll keep them as they are.

For the angle I'll use BrivoLor.DEGREES_360. The code already uses MathHelper.TwoPi in one spot, and that would work too. I still prefer the project's own constant because it sits beside BrivoLor.FRAMETIME and reads consistently there. DEGREES_360 needs to be a radian value equal to 6.2831855f, not the number 360, or every random rotation will change distribution. I'll confirm its definition before relying on it.

The same cleanup reaches beyond this file. Callers currently index particle_manager with 0, 1, 4 and 5. Those should become casts of ParticleType, and they only stay correct if the enum order matches the meaning in each call: 0 is BG_CIRCLE, 1 BG_CONE, 4 HOT_STREAK and 5 HOT_SPARK. The game setup should size particle_manager from ParticleType.NUM_PARTICLE_TYPES, the texture arrays from TextureList.NUM_TEXTURELIST, and ui_manager from UILayerTypes.NUM_LAYER_TYPES. The comparisons of sub_state with 3 and 7 should become GameSubState.GAMEPLAY and RESPAWN_WAIT. The top-scores capacity of 1000 should become GameSaveData.MAX_GLOBALS. Each of these count members has to equal the old literal, 10, 60 and 3, or allocation sizes change. ParticleManager.max_pt is indexed by the same loop, so it also needs to match the particle type count.

A test should pin down that, for every ParticleType, the texture_index after construction equals the old integer. It should also check that the sentinel counts equal 10, 60 and 3, and that DEGREES_360 equals 2π as a float. Beyond that, rendering one of each explosion type on screen, side by side with the current build, would catch any swapped sprite.